Several customization classes, among them Workflow, Method, InfoCard and Sample, each have their own GetAllTranslations, GetTranslationInstance and SaveTranslations with the same shape. Nothing ties them to a common contract, so shared code cannot handle translations for any of them through one interface. These members should be bound to the shared translations interface in RnD.Model.BaseTypes, so callers can read and save translations the same way for every class.

Today each class has three Friend members with the same signatures. GetAllTranslations reads translations for Entity through MultiLanguage.GetTranslations and maps property names to customization names. GetTranslationInstance is an override that just calls MyBase. SaveTranslations maps names back to entity names in place and then stores them. None of them carries an Implements clause. So even where the signatures match ICustomizationObjectWithTranslations, VB will not bind them to it, because VB needs explicit Implements clauses. The matching signatures alone give no way to call them through the interface.

I will add Implements Global.RnD.Model.BaseTypes.ICustomizationObjectWithTranslations.<member> to each of the three members in this file and in the sibling classes. I use the Global-qualified name because the files declare their own Model namespaces, so a partial name could resolve to the wrong type. I keep the methods Friend and do not rename them, so existing callers still compile. Each class probably also needs the interface in its Implements list, and I still need to check where that goes. A test should cast each class to the interface and confirm two things. GetAllTranslations should return customization names. SaveTranslations should still rename the caller's objects in place.